Local variable names across the card table generator are cryptic or misleading: the copy loop calls each file path "text", and elsewhere names like pg, pg1, ctgfldr1 and widname hide what they hold. Rename them to describe their contents so the code is easier to maintain, with behavior unchanged.

In the folder-copy helper, the loop over Directory.GetFiles(sourcePath) names its element "text". That makes it look like file contents instead of a full file path. Each path then has sourcePath swapped for targetPath in a text replace and goes to File.Copy with overwrite set to true. The existing comment already explains the prefix replacement, including the case where sourcePath appears again later in the path. I only want the loop variable to read as what it is, so I'll call it "file". The Replace logic stays exactly as it is. Changing how the target path is built would be a behavior change, not a rename.

This fits a wider pass over the project doing the same kind of thing. For example, winUser becomes executablePath, widname becomes shortName, and ctgfldr1 becomes exportPath. Because these are purely local renames, nothing outside each method should depend on the names. A compile check is what matters most. If copy tests exist, they should still show that files land under targetPath with the same names and that existing files are overwritten.